When the scene is built, the customize panel's collapse button gets a click handler that does nothing. It should be created with no click action at all, so it matches what the button actually does and leaves no misleading placeholder behind.

In the scene setup, each customize button comes from the Buton helper with a callback. Close, theme and shape each route to panel.buttonClickIndex with their own index. buttonCollapse is the odd one out: it gets an empty lambda, so a listener is registered that runs on every click and does nothing. That probably reflects that its behaviour lives elsewhere or isn't built yet. Either way the empty delegate reads as if a handler was meant to be there.

I'll pass null instead, since that says plainly that no action is attached. The risk is in Buton itself. If it adds the action to onClick without checking for null, a click could throw or do something odd, so I need to check that it skips null before relying on this. A test should build the panel, confirm buttonCollapse is still created and assigned, and confirm that clicking it does not throw.